Every window and dialog in the editor carries its own hand-written InitializeComponent that just loads the markup, and controls named in markup cannot be used directly as typed fields in code-behind. That copy-pasted loading code should go, so that markup loading and named controls come from the build for each view, MainWindow included.

Right now MainWindow defines a public InitializeComponent(bool loadXaml = true) that calls AvaloniaXamlLoader.Load(this) only when loadXaml is true; with false the window stays empty. MaintenanceDialog has the same method, and the new dialogs and views are meant to call InitializeComponent and use named controls like _ParametersList and _DataTableView as fields. That only works if Avalonia's build-time generator provides InitializeComponent and the named fields, which needs the class to be partial. Once it is, my hand-written method would probably clash with the generated one, so it has to go.

I could keep the manual method and look controls up by name, but that repeats the boilerplate in every class and loses typed access. So I make MainWindow partial and drop the method. I still need to check that nothing passes loadXaml: false, that the markup's x:Class matches the class name, and whether the using for AvaloniaXamlLoader becomes unused. A test should confirm that MainWindow still loads its content and that the maintenance dialog still opens from it.